When the test player describes a game object, it reports position, screen point, active state and renderer or sprite state. For GUITexture objects it says nothing about their pixel inset, so a test cannot see where such a texture sits or how big it is on screen. The description should also include the inset.

The describing method builds one line per object. It starts with name, world position, screen position when there is a main camera, and activeInHierarchy. It then adds SpriteRenderer or generic renderer state. GUITexture elements are placed by pixelInset, not by the transform alone, so today their actual on-screen rectangle never appears in reports. I'll look the component up with GetComponent(typeof(GUITexture)) and a pattern match, then append x, y, width and height. I'll place this before the renderer branch so the existing sprite and renderer text is unchanged. The numbers are floats, so I'll format them with FormattableString.Invariant. That keeps the text culture-independent; a comma decimal separator would otherwise clash with the comma between x and y.

Objects without a GUITexture get no extra text, and their output should stay the same. A test in another file also changes: the BangusGame scene count is now asserted directly as 3 instead of subtracting one. That probably goes with this update to the reports, but the expected count itself has not changed: two plus one is still three. A test should pin the exact inset format for a known GUITexture object.